The using directives in the WaferCalibration ViewModel files have accumulated namespace imports that the code no longer needs. This clutters the files and invites ambiguous type references. Each file should import only the namespaces it actually relies on, and behaviour should stay the same.

This ViewModel file imports SemiconductorVisionAlgorithm.EdgeDetection, SemiconductorVisionAlgorithm.StructType, MwFramework.Device.Product, Zallavo.SemiFramework.DefaultConfig.View and Zallavo.SemiFramework.WaferCalibration.Calibration. As far as I can tell, nothing in the class body resolves a type through any of them, so they are dead imports. I'll drop those five and keep the rest, including MwFramework.Device, the Stylet and System namespaces, and the WaferCalibration View, Parameter and Event namespaces. Sibling ViewModels in the same namespace are getting the same cleanup, plus moving off the old ZalmeFen namespaces onto MwFramework.

The real risk is a type that silently resolves through one of the removed namespaces, probably an extension method or a name that exists in both DefaultConfig.View and WaferCalibration.View. A build will catch missing types, but an extension method could quietly bind to a different overload, so I'll check any extension calls before relying on the compiler. Other files need an alias such as SemiTermDef for ambiguity. This file may need one too, so I'll watch for ambiguity errors. The test is a clean build with no new warnings, and the calibration views should still open and behave as before.